The My Account screen can crash or leak in several edge cases. If the address list comes back empty or has no primary address, tapping a delivery preference throws. After an address update, the screen treats the updated address as primary even when it isn't. Comparing addresses throws when a stored field is null. The expiry button's click handler also stays attached when the renew flags are cleared while the screen is open. These paths should degrade quietly instead of crashing, keep the primary address correct, and always release the handler when the screen is destroyed.

Today the expiry widgets, including the click handler on btnExpiry, are wired in setup only when one of the two renew flags (safe place or accessibility) is set. OnDestroy reads those same flags again to decide whether to unhook UpdateExpiredPreferences. SaveDeliveryPreference clears both flags, so if it runs while the screen is open, OnDestroy sees them cleared and skips the unhook. The handler then keeps the activity referenced. The real question is not the current state of the flags but whether the button was wired at all. I'll check btnExpiry for null instead. Removing a handler that was never added is a no-op in C#, so this is harmless even if btnExpiry gets assigned elsewhere. Whether it's assigned only inside that branch still needs a look. The comment above the setup branch should describe the new rule.

In the address-loading callback, primaryUserAddressModel is only filled in when the address response has at least one entry. If the list is empty, or no address is marked primary, the field stays null, but preferences are still fetched. DeliveryPreferenceSelected then reads Dps and DpsFlag from it and throws. The narrowest fix is an early return at the top of that method when the field is null. A tap then does nothing, which is better than a crash. I'll update the comments in the address-loading callback and in this method to match.

After an address update succeeds, the code assigns the returned address to primaryUserAddressModel unconditionally. That is wrong when the user edited a non-primary address. I'll assign it only when the returned address has IsPrimary true. The safe-place check a few lines later then has to cope with the field being null, so it will pass primaryUserAddressModel?.Dps and ?.DpsFlag. I still need to check that GetSafeplaceStatus accepts those null-propagated values, including a nullable DpsFlag if that is a value type, and that it returns something sensible for them. It matters whether the result is NonAvailable or another status, because that decides which branch runs.

Both address comparison methods call Trim on each current field, so any null field throws. The two methods need slightly different handling. AddressEditedAfterPickerUsed first normalises some of the new address fields to string.Empty (Country, for example), so there I'll coalesce the trimmed current value to string.Empty. A null stored field and an empty new field then compare equal. In AddressEdited, a plain null-conditional Trim is enough to stop the throw. A null current field then counts as an edit unless the new field is also null. I'll rewrite the comment there to state that exactly, and I'll leave the existing asymmetry, where only current values are trimmed, as it is.

I'm not adding a null guard on result.ResponseBody.Address before the adapter update. That call is unchanged, and the IsPrimary check uses ?. only to avoid introducing a new failure point in the assignment itself.

Tests should cover the following. A renew flag is set at creation and cleared before destroy, and the handler is still detached. An empty or all-non-primary address list, followed by a preference tap, does not throw and does nothing. Updating a non-primary address leaves the previous primary model in place, and updating the primary address replaces it. Address comparisons with null current fields do not throw: after the picker, null versus empty is not an edit, and in AddressEdited, null versus null is not an edit while null versus a value is.